Readability cleanup across the gameplay scripts. Several of them spell out values Unity already provides by name. The turret builds its own radians-to-degrees factor out of 180 and π, and it wraps Vector3-to-Vector2 conversions in casts the compiler does not need. Other scripts write zero vectors, unit directions and zero rotations by hand. These forms are noisy and hide intent, so a reader has to check the arithmetic to be sure it is what it looks like. The idiomatic forms should be used everywhere, and gameplay behaviour (turret aiming, shooting and projectile direction) must stay exactly as it is.

In the turret, the rotation toward the player and the shoot-angle check in decideWhetherToShoot both turn radians into degrees with a hand-written 180 / Mathf.PI. Mathf.Rad2Deg is the named constant for the same factor, so using it is the obvious choice. The result may differ by a rounding hair at most, which cannot matter for a Slerp target or a strict comparison against ShootAngle.

The casts need a closer look. In getShotOrientation, member access binds tighter than the cast, so the current code normalizes the full Vector3 and only then drops z. With the cast gone, the implicit Vector3-to-Vector2 conversion on return happens at the same point, so the result is unchanged. If a z offset existed between muzzle and body, the 2D vector would still come out slightly shorter than unit length, just as it does now; I am not changing that. In the shooting routine, `difference` is still a Vector2. It goes back into the Ray constructor as a Vector3 with z = 0, and its magnitude still sets the raycast distance, exactly as before.

The same pass applies to the other scripts. `new Vector3(0,0,0)` becomes Vector3.zero, the hand-built (1,0) becomes Vector2.right, and Quaternion.Euler(Vector3.zero) becomes Quaternion.identity. In InputGyroController, the throwaway `newUp` local goes away and getNewUp() feeds startForce directly. Every one of these edits must be behaviour-neutral. A check should confirm that the turret still tracks the player, fires only within ShootAngle, and sends projectiles along the same orientation. It should also confirm that spawned and reset objects still start unrotated and that the lava texture scrolls the same way.